The private static field in SoundManager that holds the singleton instance is misspelled "m_sInstnace". That makes the code harder to read and search. Please fix the spelling without changing behaviour. The public Instance property and the Awake assignment should keep working exactly as before.

SoundManager keeps its singleton in a private static field, m_sInstnace. Awake assigns `this` to it, and the public Instance getter returns it. The name is just a typo for m_sInstance, and anyone searching for "Instance" in the backing field misses it. Because the field is private, the only references should be the getter and Awake inside this class. I rename it to m_sInstance in those three places: the declaration, the getter and the assignment in Awake. Callers go through the Instance property, and its name and behaviour stay the same.

Nothing functional changes. Instance is still null until Awake runs, a later SoundManager still replaces it, and DontDestroyOnLoad still follows the assignment. It's worth a quick search for the old spelling in case reflection, serialization or other code refers to the field by its string name. If not, compiling the project is enough to confirm the rename. No new test is needed beyond checking that Instance is set after Awake.